The sales form's code has built up leftover statements that do nothing useful. Its load handler creates an empty item list that is overwritten straight away and builds a second item lookup on the same context. The print path allocates a receipt list that is replaced at once. The row-delete handler reads an item code by reflection that it never uses. A price cast carries a needless null-forgiving operator. I want these removed without changing what the form does, so the code is easier to read and maintain.

In PenjualanForm_Load, listbarang gets a new empty List<barang_view> and is then reassigned from a query. That query runs through barang1, a second TbBarang built on the same ctxb that Barang already wraps. Both objects share one context, so Barang can feed the list on its own and barang1 can go. After InsertPenjualan, lstnota is set to a fresh list and then overwritten by penjualan.GetNotaView(result), so it can be declared directly from that call. In the price update, harga_jual is cast to double and carries a trailing "!". For a value that is cast to a non-nullable double this is probably a no-op, and I can drop it. I should still confirm harga_jual's return type in this file before doing so.

The delete handler takes column 2 from sfDataGrid1, reads that property from the record by reflection and stores the result as kodeTerpilih. The row that gets removed is chosen by casting the record to tb_jual_detail, not by that code. Before deleting the lookup I need to check that nothing later in the handler reads kodeTerpilih. Removing it also removes the chance of a NullReferenceException when that property value is null. It is not the only case where the handler's behaviour shifts, since a null record would also throw at record.GetType(). I am not looking for a wider refactor. For example, the per-call TbBarang that harga_jual builds in the sibling form can stay as it is.

The sibling purchase and consignment forms, the payment form, TokoForm and the sales class have the same kinds of leftovers. I clean them in the same pass so the pattern stays consistent. A test should check that the item list still loads with codes and names, that changing the price type still recomputes subtotal and total, that deleting a row removes exactly that row, and that a saved sale still prints its receipt.